Cutting a folder and pasting it into a folder that already holds a folder of the same name does not merge cleanly. When a subfolder of the cut folder has no counterpart at the target, the browser moves it across and then goes on to treat the old location as if it still existed. The paste should merge the two folders and leave every file at the target. It should remove the source folder and show the merged result in the tree. It should raise no prompt or error beyond what pasting a file onto a same-named file already causes.

In the folder paste code, subfolders that need a plain move are handled by the else branch. It calls Directory.Move on sDirs[i], sending it to sPathTwo plus the folder's last path part. Right after that it asks HasSubFiles about sDirs[i] + "\\". If that returns true it calls BatchCopyFiles from the same source into the new location. The comment above it already admits the problem: once Directory.Move has run, sDirs[i] no longer exists. So the check looks at a missing path. The files it means to copy have already travelled with the folder anyway.

The cause is simple. Directory.Move relocates the whole folder, files and all, so the follow-up copy has nothing left to do. At best it does nothing. At worst, depending on how HasSubFiles treats a missing directory, it fails partway through the merge. I still need to look at HasSubFiles to see which of those happens. Either way the follow-up serves no purpose in this branch.

One option is to guard the check with a Directory.Exists test. Another is to run the copy before the move. Neither makes sense, because the move alone already does the whole job. So I'm dropping the HasSubFiles check and the BatchCopyFiles call from this branch and keeping the single Directory.Move. The comment becomes a short note that the move carries the folder's files. I'm leaving the other branch, where the destination already exists and the merge recurses or copies, untouched. The merge-by-copy test further down the file already covers that path and expects no messages.

For tests, I'm widening the existing cut-over-a-same-named-file test into one that also covers a folder. The setup gains Docs/Inner/b.txt, Docs/c.txt and Target/Docs/old.txt. That way Target/Docs already exists while Inner does not, and Inner is exactly the subfolder that goes through the Directory.Move branch. After the file part of the test runs, I cut Docs and paste it onto Target. The assertions then check several things. Inner/b.txt, c.txt and old.txt all exist under Target/Docs on disk. The source Docs directory is gone. The root shows only Target, and Target shows Docs and a.txt. Target/Docs lists Inner, c.txt and old.txt once sorted in ordinal order, and the tree can still resolve Target/Docs/Inner/b.txt. The message count stays at 2, which pins that the folder merge adds no prompt or error of its own. I'm removing the old final assertion that Target held only a.txt, because it no longer holds once Docs arrives. The test name changes to say that a file prompts while a folder merges.

While I'm here, I'm adding a small check to the rename test. After c.png has its type changed, renaming it to d.png should put d.png on disk, and Docs should then list only d.png. That guards against a stale node left from the earlier type change. I'm also switching the two existing System.Linq.Enumerable.OrderBy calls to the extension form, to match the new assertion. For that to compile, the file needs a using directive for System.Linq, so I have to check whether it already has one.

The remaining edge cases are nesting and ordering. The new tree has only one level under Inner, so deeper nesting is still only covered indirectly. Child order under Target/Docs probably depends on enumeration order, which is why that assertion sorts first.